Font strings written with spaces after the commas, such as "Arial, bold, 12", do not parse the way they read. Only the number comes through correctly. Keywords and colours after a comma are probably missed, and the family name can keep stray spaces. Whitespace around each comma-separated token should be ignored, so that "Arial, bold" behaves like "Arial,bold".

The font parser walks the string comma by comma and takes each token with `font.Substring(start, offset - start)` without trimming it. The comment admits this: in "Arial, 12" the second token is " 12". That only works because `int.TryParse` tolerates surrounding whitespace. The other checks run in the order bold, italic, colour, number, then family, and they probably compare the raw token. So " bold" or " italic" likely fails to match and falls through to family, and a colour name with a leading space probably isn't recognised either.

I'll trim `trimmed` right after it is cut out and before `int.TryParse` and every later check, so all comparisons see the clean token. I'm doing this instead of special-casing each keyword comparison. The same pattern appears in a second parsing loop further down, so it gets the same trim. I'll also update the comment to say tokens are trimmed.

Tests should cover "Arial, bold, italic, 12" and a colour after a space, plus tabs and trailing spaces. They should also check that a space-only token doesn't become a family name. That last case still needs a look at how empty tokens are handled.